On the run setup screen, every pyre heart tile in the selection dialog shows its lock, even when its heart is unlocked. The lock should appear only for locked hearts. That way a scripted run can pick a pyre heart from the dialog, just as a player would, and still reach the map.

When a screen's scene leaves an object field empty, the filler builds a new GameObject for it. It gives the object a RectTransform if the owner has one, stores it in the field and walks it with ListView. Every object made this way starts active. That is right for most parts, but the lockedRoot of a RunSetupPyreHeartSelectionItemUI is meant to show only when its heart is locked. Left active, it probably shows the tile as locked. That likely gets in the way when the tile is clicked, and the dialog takes every input while it is open.

There is already a HiddenParts set of (type, field) pairs, which holds the run setup dialogs. I add lockedRoot to it and set any built object whose pair is in the set to inactive. This is better than a one-off check in the builder, and the game's own code can still turn the lock on for a locked heart. The end-to-end test should open the pyre heart dialog, click a tile, go on to pick the clans, and reach the map.